The transition-out code for the choice menu copies the background entity id into a local before queuing its fade, slide and kill. A comment says this keeps the id of this background, but the copy adds nothing and the comment misleads readers about how queued actions hold their target. Please drop the redundant copy so the code reads plainly, with the transition behaving exactly as it does today.

Today the method copies m_Background into a local named background. It then queues FadeAlpha and a Translate to BACKGROUND_HIDE_POSITION on that id at backgroundDelay, calls QSync, and queues QKill on it. The comment claims the local is needed "so queued actions keep the id of this background." As far as I can tell, QAction and QKill take the uint id as a plain argument and read it at call time. If so, nothing is captured in a closure, and the field is read at that same moment either way. The copy looks like a closure-capture habit. The foreach loop in the reward visuals has a similar redundant copy, which I am tidying there too. Before relying on this, I still need to confirm that neither queue method defers reading the id through a delegate.

I could keep the local and just fix the comment, but then the code would still suggest a need that does not exist. Using m_Background directly in all three calls is simpler. One edge case: if m_Background is reassigned after this method runs, the queued actions already hold the old value, just as they do now. The bracket and choice stagger logic stays as it is. A test should check that the background still fades and slides after the choices finish, and is killed only after the QSync point. The kill must target the same entity id.